The XRef database synchronization state enum has inconsistent member names: "Enabled" and "Disable" mix an adjective with a verb form. Callers that suspend synchronization during block generation should use consistent, clearly named states, so the API reads correctly and no longer invites misuse.

Right now this method reads the state from m_XRefDataBaseSynchronization. If the state is Enabled, it sets it to Disable and returns a disposable from IecplUtilitiesWrapper that sets it back to Enabled on dispose. Otherwise it returns the no-op disposable. The logic is fine. The trouble is the enum names: Enabled pairs with Disable, so one is a past participle and the other an imperative, which reads badly. I'm renaming the members to Activated and Deactivated rather than just fixing Disable to Disabled. That follows the direction the enum is taking in the other files, and this caller only needs to follow along.

The behaviour must stay exactly the same. Only the active state triggers the suspend-and-restore, and any other state leaves things untouched. The enum declaration and every other place that uses the old names also have to change, and I still need to check for those. A test should check two things. When the state starts Activated, it becomes Deactivated while the scope is open and returns to Activated after dispose. When it starts Deactivated, it is never touched.